When one step of an undo group fails partway through, the project is left half-undone. The steps already reversed stay reversed, and the undo/redo history no longer matches the data. A failed undo should leave the whole group exactly as it was, still undoable and with nothing to redo, in both undo contexts.

Undo currently pops the null separator if one is on top. It then pops commands until the next null, runs each one's `Do()` and pushes its `UndoCommand` onto `_StackRedo`. If a step throws, the code logs the error and calls `Rollback()`. The steps already undone stay undone, and their inverses stay on the redo stack. The failed command has already been popped, so it is lost. `Rollback()` is probably meant for uncommitted work, not for repairing a half-finished undo, but I should check what it actually does.

I'll handle the failure locally instead. I keep the popped command in an outer variable and push it back onto the undo stack. Then I replay the redo entries from this group back onto the undo stack until I reach the next null. That relies on a boundary sitting on the redo stack below this group's entries, which I need to confirm. I also record whether a separator was popped, so I can push the null back only in that case.

If the first step is the one that fails, the replay loop does nothing. The `Solution` `UndoContext` and the Studio `UndoContext` need the same fix.

The test should run against both contexts. It sets up a committed group whose middle step has an inverse that throws. After `Undo()`, it checks that the counter is unchanged, that `CanUndo` is true and that `CanRedo` is false.